When a picture on the canvas is resized by dragging a corner handle of its selection outline, width and height always change independently. There is no way to resize a picture while keeping its proportions, so images get stretched or squashed unless the user corrects them by hand. Holding Shift during a handle drag should keep the picture's aspect ratio. The resulting size should be as long, corner to corner, as a free drag to the same point would have made it. Ordinary drags and Ctrl+Z undo should keep working as they do now.

Today a handle drag adds the mouse movement to both axes separately. In the existing UI test a 16x8 picture is placed at about 313 x 156.5 canvas units. Its bottom-right handle is dragged 100 screen pixels right and down, and both sides grow by about 106. That turns a 2:1 picture into something near 419 x 262.5. The drag code has no notion of an aspect to keep and never looks at whether Shift is held.

For a Shift drag I still want to work out the free size first. Then I rescale the picture's original aspect so its diagonal matches the free result's diagonal. Taking the larger or smaller axis is simpler, but then the size would jump whenever the dominant axis flips, so matching the diagonal seems the better choice. For this test the free size's diagonal is about 494.4. At 2:1 that gives roughly 442.2 x 221.1, and I check that against the 3-unit tolerance the free-resize assertion already uses. The aspect should come from the size at the start of the drag, not from the size on each frame, or rounding would pile up. A picture with zero width or height has no aspect and must not cause a divide by zero. Whether boxes that are not pictures should honour Shift the same way still needs a decision. The wanted behaviour talks about a picture's aspect, so I'll probably limit it to images. A Shift resize should still be a single undo step, like a plain drag.

The test harness's drag step also has to take the held keys, written as "Mouse0+LeftShift", so it can press Shift along with the mouse button. The code that parses that step probably needs extending, and I'll check how it simulates input now.

The test keeps the free resize and its undo. It then moves the mouse back to the canvas middle and repeats the same drag with Shift on the restored picture. It saves a third project and checks that the picture is about 442.2 x 221.1. The run now ends with that Shift save, so the file-exists assertion should check the last file saved.